The BLL query methods for ThanhPhanHoSo no longer line up with the data layer. Every lookup, whether by DaDangKy, DuDieuKien, LyDoKhongDuDieuKien, NgayDangKy, Uid or Oid, adds a status filter on ThanhPhanHoSoFieldIndex.Status. In the data layer that status field is now called TrangThai, so these methods no longer build or run. Each method should keep filtering on the record's status column, under its current name, so the status-aware queries compile again and keep returning the same rows. Sibling BLL classes for BienDong and ThuLyGiayPhepXayDung need the same alignment.

Each filtered retrieval method in this class builds a RelationPredicateBucket with two predicates. The first compares one ThanhPhanHoSo field (DaDangKy, DuDieuKien, LyDoKhongDuDieuKien, NgayDangKy, Uid or Oid) to the caller's value. The second compares ThanhPhanHoSoFieldIndex.Status to bStatus. Then it loads an EntityCollection through the ThanhPhanHoSoEntityFactory. The status predicate is what the fix is about.

The cause is a rename in the data layer. The status field is now called TrangThai, so the field index enum member is ThanhPhanHoSoFieldIndex.TrangThai. That is probably because the column or the entity mapping was regenerated under the Vietnamese name. Code that still refers to the old enum member will not compile. The fix in this file is to point every status predicate at ThanhPhanHoSoFieldIndex.TrangThai. The field value, the comparison operator (Equal) and the bStatus argument all stay the same, so query behaviour should be identical once it builds.

I could add an alias or keep a Status member in the generated enum, but generated DAL code gets overwritten, and the rest of the project is already moving to TrangThai. The other ThanhPhanHoSo class (the GiayPhepXayDungId, GiaHanGpxdid and GiayPhepDaoDuongId lookups) makes the same switch, as do the BienDong and ThuLyGiayPhepXayDung classes. Renaming at the call sites keeps everything consistent with the generated code and adds no layer to maintain.

The edge case to watch is coverage. This file has many near-identical method pairs, probably a plain overload and one with extra options such as sorting or paging. Each one has its own status predicate, so missing one leaves a compile error or a stale reference. I will search the whole project for FieldIndex.Status on every entity, not just ThanhPhanHoSo. I also need to check that TrangThai has the same type as the old field, so bStatus still compares correctly. A type change would turn this into a behaviour change, not a rename. Any raw column names in stored procedures, typed lists or string-built SQL would not be caught by the compiler and need a separate look.

Other files change alongside this one, and none of them changes what this file does. One of the other BLL files drops its now-unused `using Globals` and `using PRIRAVIA.DAL.TypedListClasses` imports. Another adds `using Main = PRIRAVIA.License.Main` to resolve an ambiguous name. I will only touch what the rename requires.

For testing, building the solution is the main check, since the rename is a compile-time fix. Beyond that, a test for a couple of these methods, say the Uid and the DaDangKy lookups, should seed rows with both status values. It should then confirm that only rows whose TrangThai equals the requested bStatus come back. That confirms the predicate hits the right column, not just that it compiles.